Enemies and patrol waypoints in generated levels can appear in places that are not inside any room, for example in corridors or outside the level geometry. Every enemy and every waypoint should stand on a cell that belongs to a room on the matching floor. The level test should enforce this, so a misplaced spawn fails the test and is not noticed only during play.

The level test currently checks that the player spawns at map.physVector(map.mainStart) and that at least one object is tagged "Enemy". Nothing checks where enemies or waypoints end up, so a placement bug in the generator passes quietly. The fix to placement itself probably lives in the generator code, and that still needs a look. Here I want the test to state the invariant. I collect the enemies and the waypoint transforms from ItemsGenerator.waypointsObject, skipping the parent transform, and assert that neither list is empty. Then I turn each position back into a grid cell. That is the inverse of the physical mapping, using physDimensions with a cell size of 8 horizontally and 7 vertically.

A position counts as valid when some room index i has roomLevel[i] equal to cell.y and the cell lies within roomStart[i] to roomEnd[i] on both x and z, bounds included. Truncating to int assumes each position sits inside its cell and never lands exactly on a cell boundary. That depends on how the generator places objects, so it is probably fine, but I should confirm it.